The screen-mode transition in Scenes.Common compares the rap data's class type against ClassType.kNormal. That member name no longer matches the enum in Scenes.InGame.InGameMain, where the regular class is kDefault. The check should use the current name so the code builds and normal play still shows tips and unloads atlases.

Today the branch runs after multi-touch is enabled and loading is drawn. When global::Common.RapData.InGameRapData.classType equals Scenes.InGame.InGameMain.ClassType.kNormal, it starts tips 1 and calls AtlasManager.AllAtlasUnLoad. kTimingAdjust is handled separately. Any other value leaves loading on screen with no transition. The ClassType enum now calls the regular class kDefault, so the kNormal reference is stale. Other files are being updated to match current names in the same way, such as the buttonType and scrollType members and the qualified Common.ProductListData.

The fix is to compare against kDefault and update the nearby comment so it names kDefault and kTimingAdjust. I am not restructuring the if chain or adding a fallback for unknown class types. The comment documents that gap on purpose, and changing it is out of scope. I still need to search for other kNormal uses of this enum. A check should confirm that a kDefault class type still reaches the tips-and-unload path.